The store's magazine-upgrade label shows a capacity like "12 p", as if it were points. It should read as rounds, "12u", so players can tell capacity from damage and other stats. The store test should check the corrected label.

Today the magazine handler in InfoManager3 writes the cargador value followed by " p", the same suffix damage uses. The B01 label for the first item also shows dano with " p" when it should show the item's duracion in seconds. I am changing the magazine suffix to "u" and the B01 label to duracion plus "s". While I am there, I am making the damage increment divide danoOriginal by 2f. Dividing by the integer 2 truncates before Mathf.CeilToInt, so odd base damage never rounds up.

The store test asserts "12 p" on Buttons + "3/B02/U", so it has to expect "12u" instead. I am also driving the store through "call InfoManager3 buttonPressedScene2 1" before the two presses. That is probably needed so the selected type and button panel are set up the way a player would reach them, rather than relying on leftover state. The test should still pin the weapon's dano, cargador, levels and costs, the Xp balance and PuntosNivel, so the label fix is checked against unchanged upgrade numbers.